Saving a stream to disk is unreliable for streams that are not yet complete. When buffering is not set to ignore fixed-length streams, the consumer writes the buffer to the file and then reports itself disconnected right away, even though segments are still missing. The header can also land in the file more than once. Creating the file in a folder without write permission crashes instead of telling the user. Closing while segments are still arriving can throw. The download should finish only once everything is written, and errors should reach the user as messages.

Right now the branch that flushes a stream buffer calls writeCompleteStreamBuffer() when the buffer is Complete, and also whenever BufferingSettings.IgnoreForFixedLengthStreams is off. That method writes HeaderInfo, writes the complete segments from the start index that have not been written yet, stopping at the first one the buffer no longer holds, flushes, and then always raises Disconnected. So a buffer that is still filling ends the download early. Because the header write has no guard, every repeated call appends HeaderInfo again and the file is corrupted.

I want to keep the public writeCompleteStreamBuffer() signature as it is. Other callers probably rely on it meaning "write everything and finish", so it will just delegate to a private overload with finish set to true. The internal call site passes streambuffer.Complete instead. The private overload decides at the end whether the file is finished. It is finished if the caller said so, or if the count of written indices has reached streambuffer.CompleteSegmentCount minus StartSegmentInfo.Index. The second condition matters because a buffer that drops old segments never reports Complete, yet every segment it still holds can already be on disk. If neither condition holds, I flush and return without raising Disconnected. To stop the header repeating, I add a _headdataWritten field and write HeaderInfo only the first time.

The other half is concurrency. writeSegmentToFile checks _disposed and then writes, and Dispose sets _disposed, disposes the stream and nulls fileStream. Nothing prevents Dispose from running between the check and the Write. The else branch also flushes without checking _disposed, and the Flush in writeCompleteStreamBuffer has no check either. Once fileStream is null those calls would throw. I could add more _disposed checks, but that only narrows the window. Instead I put the write and flush logic, the final flush-and-finish check, and the whole body of Dispose under one lock. I lock on _writtenIndices because that collection is already shared by the writers and the finish count reads it. If the stream turns out to be disposed at the final check, I return early, so Disconnected is not raised a second time after a close.

File creation uses FileMode.Create and currently catches only IOException. A path without write permission raises UnauthorizedAccessException instead, and that escapes. I will widen the catch with an exception filter covering both types, so the user gets the same informUser error message and the same disconnect handling. I am not catching everything, because anything else would be a real bug.

Some edge cases need care. HeaderInfo can be null, and then no header is written and the flag stays false, which is fine. If StartSegmentInfo.Index is greater than CompleteSegmentCount, the subtraction goes negative and the finish condition is trivially true. I should check whether that can really happen, since it would end the download immediately. Dispose must stay idempotent, which the check-then-return inside the lock keeps. WaitToFinish.Set() now runs under the lock. That should be harmless as long as no waiter takes the same lock synchronously, but it needs a look. I also need to check that _writtenIndices is really filled by the segment-writing path, because the finish rule depends on it.

Tests should cover these behaviours. Calling the flush path several times on an incomplete buffer writes the header exactly once and does not raise Disconnected. A Complete buffer raises Disconnected once. A buffer whose remaining segments are all written raises it without being Complete. A read-only target directory produces an error message rather than an unhandled exception. Disposing while another thread keeps writing segments causes no ObjectDisposedException or NullReferenceException.